In the admin page for adding an ad, leaving the order field empty makes saving fail, because the order is parsed strictly. Staff should be able to leave the order blank and have the ad saved with a default order of 0. Width and height should stay required, and they should still reject blank or non-numeric input.

Right now the add handler runs int.Parse on the trimmed txtOrder text. The comment above the width line says width, height and order are all parsed strictly, so a blank order box throws before bllAd.Add is ever reached. Start and end time already use a pattern where a blank box maps to a default: DateTime.MinValue and DateTime.MaxValue. I'll follow that same pattern for order, with a blank trimmed value becoming 0 and anything else still going through int.Parse. I'm not using int.TryParse, because it would quietly turn bad input like "abc" into 0. Only empty input should default. Non-numeric text should still fail, as it does for width and height.

Order is assigned after the code line, so GetAdCoder still runs before order is set. That ordering doesn't change. Whitespace-only input trims to "" and also becomes 0. I need to update the comment so it describes the new blank-order behaviour. A test should check three things: a blank order saves as 0, a numeric order saves as given, and non-numeric order text still throws.